Parameter conversion goes through several different database connectors (Std, Two2, data, dbTwo2, Inv), depending on the call site. The queries should all have their parameters converted by one single connector, SuperAce22. That way the provider-specific parameter types match the database the queries actually run against.

In this file, two query methods build SqlParameter objects for LengthShadowId, GradeShadowId and SpecSpeciesComboId. They pass those through ConnectorFactory._connectors.GetConnector(WhichDb.Std).ConvertParameters before running the SQL. The comment above the first call says the conversion goes through the Std connector. Other call sites use WhichDb.Two2, data, dbTwo2 or Inv for the same purpose. When the converting connector's provider is not the one the query actually runs on, the parameters probably come out as the wrong provider type. So I am moving every ConvertParameters call, GetMechanism check and DbHandler construction onto WhichDb.SuperAce22 instead of patching one site at a time.

Here I only swap the WhichDb value in both calls. The named parameters in the SQL text stay as they are. The comment that still mentions Std should be updated too. The same applies to the comment in another file that still credits dbTwo2. One spot also changes the mechanism comparison to DbMechanism.EF6_SQLITE. A test should run both queries on the SuperAce22 connection and confirm the parameters bind.